On the home screen, switching to the Play tab or the Missions tab leaves the screen without a background. Every background gets hidden, including the one for that tab. Each of these tabs should show its own background, scaled to fit the screen the way the other tabs' backgrounds are.

ShowPlayBackground calls SetActive(false) on every background field, including playBackground. The method that handles the missions view does the same to missionsBackground. So the background meant for each screen is the one that gets turned off, and the player sees nothing behind the UI. This looks like a copy-paste slip: each method was probably copied from another, and the line for its own background was never flipped to true.

The fix is, in each of these two methods, to activate the matching background and pass it to FitBackground. The other tabs probably already use that call, so sizing stays consistent across screen aspects. I keep the null checks so scenes without that object assigned still work, and every other background stays hidden. The other Show methods should be checked for the same mistake. A test should switch to Play and to Missions and assert that only the matching background is active.